The case merge tests carry a private in-memory repository session of about fifty lines. It builds field definitions on demand and rejects everything else, which largely repeats what the shared TestData helpers already use. TestData.NewCase(storageType) only ever puts a case in its own fresh session, so any test that needs several cases in one session has to build its own. I want the shared test helpers to support cases that share a session, so the merge tests can drop their private copy. The four merge tests should behave exactly as they do now.

Today CaseMergeTests defines MergeTestSession, a sealed class that implements both IRepositorySession and IConfigurationAccessor. It takes a CaseStorageType and hands back a refusing ICaseDataAccessor from TestData.Refusing. It reports itself as writable, with the user name "Test User" and the current dispatcher. It creates and caches predefined and custom field definitions per DataEntryField on first request, and throws NotSupportedException from every synchronization member and from settings, event providers and selection lists. The tests build CaseEntity objects directly through a GenericEntityTreeManager over this session. MergeCases_OfACaseFromADevice_FillsANewTargetCase also builds its merge target that way.

The class exists because the merge code compares cases that live in one session. The refusal test also needs two cases in sessions of different storage types. TestData.NewCase(storageType) creates a new Session for every call, so it can't give two cases a common session, and that limit is the only reason the merge tests wrote their own. TestData's Session is already constructed from a storage type. The cleaner fix is to let the shared helper hand out that session and build a case inside one the caller passes in.

So TestData gets a factory that returns a new Session as an IRepositorySession for a given storage type, plus a NewCase overload that takes a session. The existing NewCase(storageType) then becomes a call to the overload with a new session. That keeps one place where a CaseEntity is wrapped in a GenericEntityTreeManager with the same true flag it uses now. I considered moving MergeTestSession into TestData as a second public session type. That would leave two near-identical in-memory sessions to maintain, which is the duplication I want gone.

The main risk is whether TestData's Session really covers what the merge paths touch. MergeTestSession served predefined and custom field definitions lazily, writable, with fixed default arguments. If the shared Session builds its definitions differently, or rejects a call the merge makes, the tests would start failing or, worse, start asserting on different definitions. I still need to check its configuration accessor and its writability against what MergeTestSession did. StorageType matters too: MergeCases refuses a file case paired with a SqlServer case by throwing NotSupportedException, and that path only works if the shared Session reports the storage type it was given.

Inside the test file, NewCase now takes an IRepositorySession, and the four tests create sessions through the TestData factory. The device test's target comes from the new overload, so it shares its session with the source cases as before. One small change follows from the overload being a method call rather than a constructor: Status can no longer go in an object initializer next to a constructor call I no longer write. I set it right after creation instead. Once the private class is gone, the using directives for System.Collections.Generic, System.Windows.Threading, Entities, the configuration entity namespaces and EntityTreeManager are no longer needed and can go.

The existing tests already pin down what matters. Discrepant fields are listed and the chosen resolutions are applied. A device case fills a fresh target. Merge is refused while a field is unresolved and runs only once. Mixed storage types and responders sharing a vehicle are rejected. These should keep their assertions unchanged and pass against the shared session. If TestData has tests of its own, one checking that two cases from the new overload report the same session would be a cheap guard.